StagesScreen is hard to read because its locals have meaningless names such as flag, flag2, flag3, flag4, num, num2, etapeData2 and etapeData3. Anyone working on the stage lock and completion rules, the ticket spending in stage start, or the results popup has to trace each variable back to see what it holds. The locals should get names that say what they mean, so the screen can be read and reviewed without that tracing. Runtime behaviour must not change: the same stages lock, the same tickets are spent, and the same views and popups appear.

Today the screen's logic is sound but opaque. In the transition-in path, flag is true when the selected competition's id differs from the season's current competition id. flag2 and flag3 are reset on every loop pass, then set from the index. flag2 is set when i is at or past CurrentEtapeNumber, and flag3 when i is below CurrentEtapeNumber - 1. Both feed buildStageContent and the choice of button back type: 3, 0, or the default 1. The existing comments already explain these meanings, which shows the names carry none of it themselves.

I'll name each local after what the code actually computes. flag becomes isNotCurrentCompetition. That is clumsy, and inverting it to isCurrentCompetition would read better. But it is tested both as !flag and as flag && !IsMandatoryTutorialInProgress(), so inverting means rewriting both conditions. Keeping the polarity makes this purely a rename with no chance of flipping a branch. flag2 and flag3 become locked and completed. They match the existing comment, which says stages at or after CurrentEtapeNumber are locked and those before CurrentEtapeNumber - 1 are completed. flag4 becomes hasSelectedLeader, because it checks for a cyclist with IsPlayerSelectedLeader.

In the delayed results callback, etapeData2 starts as GetLastPlayedStageData(). It is replaced when a stage matches LastPlayedGameplayStage, so the names are resultStageData and lastGameplayStageData. In the stage-start method, num is the selected stage's EtapeId or -1, so it becomes etapeId. num2 is the stamina cost that is compared against TourTickets and passed to ConsumeTourTicket, so it becomes staminaCost. In the advance method, num is draggedPanel.GetCurrentID() + 1, so it becomes nextViewId. In the stage switch it is the FindIndex result, so it becomes stageIndex.

I have to watch for name clashes. The stage switch lambda already compares against an etapeId from the enclosing scope, so that local must not also be called etapeId. stageIndex avoids the clash. In the stage-start method etapeId is new and nothing conflicts with it, which still needs a quick check after editing. Locals in other methods do not share scope, so reusing a name across them is fine. The lambdas capture only competitionStateData and etapeId, so they are unaffected. I'm also leaving "updateListeners" untouched. It is invoked by string, and a nearby comment already warns that renaming it silently breaks the call.

I'm deliberately not touching the odd spots. The stage switch condition has a redundant first clause that the comment already notes. Tickets are consumed before the id check. The hardcoded view threshold of 2 stays as well. Changing any of them would turn a rename into a behaviour change, and that belongs in a separate piece of work.

There is no new behaviour to test. The useful check is that the screen still compiles and behaves identically. With CurrentEtapeNumber 3, index 0 should show as completed with back type 0, index 1 as open with type 1, and indices 2 and up as locked with type 3. A non-current competition should not auto-activate its current stage. A short ticket balance should open the stamina modal without spending anything. The results popup should prefer the LastPlayedGameplayStage match and then reset it to -1.